The terminal's Clear command needs test coverage for two behaviours that should hold after a clear. First, in unique-header mode, rows for newly arriving headers should be rebuilt and listed in header order. Second, a cleared chain's paged storage should go back to a single page with the current page index at zero. Without this, a clear can leave stale rows, row ordering or pages behind unnoticed.

The existing tests check that clearing the terminal releases the follower's freeze and that the chain builds rows from stored frames. Nothing checks what happens afterwards. Clearing could leave the unique-header index or the page bookkeeping in a stale state, and new traffic would then land in the wrong slot or on a leftover page. I will extend the two existing tests rather than write new fixtures, because each one already has the view model, storage and terminal set up. In the follower test, after the clear I wait for zero rows. Then I switch on UniqueHeaderCommand and feed two frames through FramesStorage.GetFrames with headers E8 07 and 23 01, deliberately out of order. I wait for two rows and assert that the first header bytes come out as 0x23 then 0xE8, which checks that the rows are sorted by header.

In the chain test, after the three rows appear, I execute ClearCommand on the TerminalViewModel. I then poll with WaitFor until chain.Storage.CurrentPageIndex is 0 and Pages holds exactly one page. I poll because the clear probably runs asynchronously. If either assertion fails, the clear logic itself will need a look.